In the headless test harness, town and battle hold only a bare MainPanel with DHBattleMainPanel. The UI root around it is missing: MainPanel's windows, the HUD, the town's buttons and the battle's buttons. Without that root, steps that press hall buttons or open windows cannot run. Both scenes should carry the real UI root, built the way the game builds it, so town tests can press its objects by path.

At present, StartProgram registers "MainPanel" in both town and battle as a plain scene object with one component, DHBattleMainPanel. That gives an object at the top level named MainPanel and nothing around it. In the game, MainPanel sits under the UI root, which DHUIRootSingleton keeps alive through battle. The root also holds the DHBattleMainUI HUD, DHBattleHallUI's buttons and the battle buttons. None of these exist in the harness today, so any step that reaches past MainPanel fails. I will register the whole "UI Root" as a scene view built from "Scenes/town/UI Root" rather than adding more single-component objects. Hand-wiring each child with RegisterSceneObject would drift from the real hierarchy and would miss the references that the windows and the singleton fill in.

Battle gets the same view so that a start which enters battle first still has a root. After town, DHUIRootSingleton should probably keep town's root instead of making a second one, and that still needs checking. Paths in existing steps change from "MainPanel/..." to "UI Root/MainPanel/...", so the press-failure test's message changes too. The tests should pin down that entering town throws nothing and logs no error. They should also check that each window DHBattleMainPanel.Awake creates exists once under MainPanel, and that the singleton points at that panel.